Squad handling has several faults. Saving a game fails with a null reference when a squad has no previous or destination point, for example after loading a save whose previous point no longer exists on the map. Squad visibility also depends on whichever map point the player has selected rather than on where the squad is. Finally, a squad whose move is abandoned stays flagged as moving and keeps its stale path. Saving should always work, visibility should follow the squad's own location, and an aborted move should leave the squad idle.

When a squad's data is built for saving, the code reads `_destanationPoint.Index` and `_previousPoint.Index` directly. Either field can be null, for instance when a loaded save points at an index that is not on the map, and then the whole save throws. I'll write 0 when the field is null, though `_currentPoint` is still written directly without such a check. In the visibility check, the neighbours of `MapCore.Map.SelectedMapPoint` are used, so whether a squad counts as visible changes with the player's cursor. Using `CurrentPoint` ties it to the squad's real position. In the movement coroutine, the else branch just breaks out, so `IsMoving` stays true and the old path lingers. I'll clear the flag and call `ResetPath()` before breaking out.

Tests should cover two cases. First, loading a save with `PreviousPoint` set to an invalid index, then saving it to a new slot. Second, `CheckVisibility` returning false for a squad away from the selected point when there is no human station or squad next to it.